The Opayo payment plugin is full of cryptic or misleading private names. The view component that lists an order's transactions and refunds uses a one-letter helper, `R`, to fetch localized strings, and similar opaque names turn up in the admin settings and checkout controllers. Anyone reading or reviewing the code has to look these up to know what they do. Give them descriptive names without changing any behaviour.

In this view component, `R(string key)` is a private async helper. It prefixes the key with `PREFIX` and returns the text from `_localizationService.GetResourceAsync`. It is used to localize the transaction status (`Statuses.{row.Status}`) and the refund status (`Refunds.{refund.Status}`). The name `R` says nothing about what it does, and the settings controller has the same helper under the equally unclear name `T0`. I'm naming both `GetResourceAsync`. That says what they do, follows the async suffix convention, and matches the service call they wrap. The other files get the same cleanup: `_logZENDATRA` and `_logMessages` become `_zendatraLogger`, `ErrorNotificWa` becomes `WarningNotification`, `FindOrder` becomes `RedirectToOrderDetails`, and `CLASS_NAME` becomes `PLUGIN_PREFIX`.

The helper is private to the component, so only its two call sites need updating. The prefix and the key strings stay exactly as they are, which means the resource lookups resolve to the same entries. Reusing the name `GetResourceAsync` does not clash with the service method, because that one is called through `_localizationService`. No test needs new assertions. A build plus the existing rendering of the transaction and refund lists should show the same localized status text as before.